Presets loaded from the API are typed using the old share and preset-type names, AllMembers and User/Private. The API's share setting and the local preset types now use different names. Presets shared with everyone should come through as shared presets and all others as personal.

Right now CreatePresetDataFromApi turns apiPreset.Share into a local PresetCore.pType. AllMembers maps to User, and every other share value maps to Private. The names on both sides have changed. The share setting for "everyone" is now ShareEnum.Everyone, and the local types are SHARED and PERSONAL. So the mapping and its comment have to use the new names. The rule itself stays the same: a single equality check, where one share value means shared and everything else means personal. Other share values, and any value added later, still fall to PERSONAL. I keep that default on purpose rather than listing every value.

The same renaming goes on elsewhere, for example the node-role checks that now use Node and Folder. Other places that still use User, Private or AllMembers probably need a look. A test should check that a preset with Share set to Everyone comes back as SHARED and that any other share value comes back as PERSONAL.